Throughout the power module code, the two output ports are looked up by bare numbers: index 0 is the 12V output and index 1 is the 5V output. Nothing at the call sites says which is which, so a reader has to remember the mapping. Getting it backwards would quietly send a temperature check, a pattern read or store, or a DC-level or threshold setting to the wrong rail. Each lookup should name the rail it means, so the code reads as 12V or 5V. Behaviour must stay exactly the same: same ports, same order.

Right now the monitoring and pattern code gets its ports with mModule.Model_GetPort(0) and Model_GetPort(1). The FET temperature check reads FetTemp1 from port 0 and FetTemp2 from port 1, and builds the warning text from that port's PortName. The pattern read path calls GetPatternPoints on port 1 and then port 0. UpdateModulePatterns calls StorePatternPoints in the same order. The settings form and the pattern editor do the same thing: they load numeric5vDcLevel from port 1 and numeric12vDcLevel from port 0, and they pass port 1's OutputPattern before port 0's. The mapping is correct today, but the only thing that records it is the control names next to the calls. That is the fragile part.

I'll give the two rails named values on PowerModulePort, OUT_12V and OUT_5V, and pass those at every call site. Another option is a pair of helpers such as Get12vPort() and Get5vPort() on the module, but that puts rail knowledge into TorridonPowerModule and adds methods for something a named value already says. A local constant in each file would leave the mapping copied in several places. In the pattern-prompt code the calls use a (int) cast. Whether that cast is really needed, or whether Model_GetPort takes the named value directly as it does elsewhere, still needs a look so the call sites end up consistent.

The key constraint is that OUT_12V must resolve to index 0 and OUT_5V to index 1. Otherwise every caller silently swaps rails. The existing call order must also stay the same, with 5V before 12V for pattern get and store and for the editor arguments, because the comments describe that order. In the other file the editor comment changes to talk about the 5V and 12V ports. The comments here still say "port 1" and "port 0", which stays true as indices. The first temperature block only changes the lookup in its if-condition. Whether its warning strings also look the port up by number still needs a look, so that the sweep is complete. A project-wide search for Model_GetPort( with a literal argument should catch anything else, including the threshold and record-channel code.

A test should check that Model_GetPort(PowerModulePort.OUT_12V) and Model_GetPort(PowerModulePort.OUT_5V) return the same objects as indices 0 and 1. If practical, it should also check that a mocked module sees the pattern and temperature calls on the same port names, in the same order, as before. For example, a FET temperature at or above FetCutoffTemp on the 5V port should still set doTripState and produce a message that starts with that port's upper-cased name.